Pressing Shift+Tab in a check box list that has items but no selected row should not pick a row or keep the focus inside the list. The selection should stay empty and focus should move to the previous control, like normal tab navigation.

CheckBoxCollection handles keys in OnPreviewKeyDown. It probably claims Tab and Shift+Tab as input keys so it can move between rows. The case where SelectedIndex is -1 still needs a look. Stepping backwards from -1 could wrap around or land on a row, which would be wrong. Or the handler could mark the key as an input key and so trap the focus. Either way, Shift+Tab with nothing selected should leave the list alone and let the form's tab order take over.

Whatever the handler change turns out to be, I want a test that pins the outcome. I build a list with two items and no selection. I call the protected OnPreviewKeyDown through reflection with Keys.Tab | Keys.Shift, so no visible form is needed. Then I assert that SelectedIndex is still -1 and that IsInputKey is false. The list is disposed in a using block.